The UDP receive thread declares its own two delegate types for the packet callback and the socket-error callback. Callers, including new tests driving the server, have to deal with these extra named types. The constructor should simply take plain standard callbacks so any lambda or method can be passed without extra ceremony.

Right now UdpThread's constructor takes a port, a PacketHandler and a SocketExceptionHandler. Both are custom delegate types declared at namespace level in Ovorp.Network, and within UdpThread each is used only to type one of the private fields FPacketHandler and FExceptionHandler and the matching constructor parameter. Their signatures match Action<Packet, IPEndPoint> and Action<UdpThread, IPEndPoint, SocketException> exactly, so the named types add nothing except a dependency on those names. I'll drop both declarations and type the fields and constructor parameters with the generic Action forms.

Lambdas and method groups convert to Action just as they did to the old delegates, so callers that pass them directly should still compile. Any code that names PacketHandler or SocketExceptionHandler explicitly, such as a field, variable or cast, will break, so I need to search the project for those names and update them. The invocation sites inside UdpThread keep the same arguments. The server tests that start the server on port 0 and exchange packets should pin down that receiving and dispatch still work.